The comment above the managed fallback in RSRichTextBox's page-printing routine is clumsy. It spreads one idea over three lines and switches subject from "the page" to an implied drawer. I want it to say plainly what happens when USER32 is unavailable, so anyone maintaining the Mono path understands it at a glance.

The print routine first asks USER32 to format the range. It releases the hdc, then returns result.ToInt32 when that value is greater than charFrom. Otherwise it falls through to a managed path. That path uses a StringFormat with LineLimit and takes pageText from Mid(Text, charFrom + 1, charTo - charFrom). The comment above that path spreads one idea over three lines. The first sentence says "the page is laid out with the managed members". The next sentence has no subject at all ("Draws… and returns…"), so the reader has to guess who is doing the drawing.

I'm only rewording the comment. It becomes one sentence with "the managed members" as the subject, and it keeps every fact: Mono answers 0 or throws, only whole lines from charFrom that fit inside the margins are drawn, and the index of the first leftover character is returned. The code does not change, so there is no behaviour to test. The only check is that the code still builds and that the comment still matches what the code does.